Some local variable names in the referee and scoring code say the wrong thing. The message returned by the shape check is held in a variable called `declare`. The flag that decides whether a stroke is accepted is called `wins`. The flag for the scoring team taking the set is called `conceded`, which reads as losing. Anyone reading these rules about strokes and sets can be misled. I want the names to describe what each value holds. Behaviour must stay exactly the same: the same messages, the same `_accepted` outcomes and the same set results.

Each misleading name is in one place. For avatar events, the code picks a `Shape` call by event name: `OnGhostStartExchange`, `OnGhostStartServing`/`OnGhostAdjust`, or the rest, which use "pos". It stores the result in `declare` and returns it when it is not null. That result is an error message or null, so `shapeError` fits. In the stroke handling, `wins` is true for a serve, for a stroke from another team than the last accepted one, or for the same striker again. It then updates `LastTeam`/`LastStriker` and is sent as `_accepted` in `OnAdjustACK`. Nothing is won, so `accepted` matches the field it fills. In game scoring, `conceded` is true when a tie-break game was just won, or when the team reaches `games` with a two-game lead (or `games` is 1). That means the scoring team has taken the set, so `setWon` says it plainly.

I am only renaming the variables. I am not restructuring the code, for example by folding the nested ternary into a helper or inlining the flags. The conditions in those lines are easy to misread, and a pure rename keeps every comparison, including `>= games`, `>= 2` and the 6-6 tie-break test, exactly as it is. A rename with a different structure would make review harder and could change behaviour without anyone noticing. Before renaming, I still need to check that `accepted` and `setWon` do not clash with other locals or fields already in scope in those methods.

There is nothing to rename outside this file for these three names, because all of them are locals. Other files need the same clean-up, though: `def` becomes `options` in the option defaults, `without` becomes `unplaced` for members needing a place, and `ask2`/`one` become `requestedDate`/`ghostId` in the transmission request check. I want these done together so the naming is consistent across files.

Since nothing should change, the existing tests should pass as they are. They should pin down the cases the comments describe. After a decision, striker 7 of team 0 is accepted. 7's teammate is then refused with `_accepted` false, 7 again is accepted, and any team 1 stroke is accepted. For sets with games 6, 6-4 ends the set, 6-5 does not, and 7-5 does. A won tie-break makes 7-6, and with games 1 the first game takes the set. A malformed avatar event should still return the same shape message, and an `_adjustZone` outside 0 to 6 should still be refused.